A company member who opens their own details cannot yet see the people connected to them, how complete those details are, or have an approved proposal actually applied. They should see their own record, their current partner, the children of either, and the company's other people, the last with their roles only and not editable. They should also see what share of the countable fields is filled in, waiting for review, or missing. Approving a proposal should update an existing person, or add a new partner or child with the right relations and families.

The proposal service ends with ReviewPath, and nothing in it yet builds the member's view of connected people, measures completeness, or carries an approved proposal into the person data. My plan is one method that builds the connected list, since both completeness and applying a new child need the same answer to who belongs to this member. That is better than each caller running its own relation queries and slowly drifting apart. The list starts with the self record if the given person id resolves. Then come partners through current, unsuppressed relations of the partner kinds, where Until is null or not before today, deduplicated by the other person. Then come children through parent-kind relations from self or any partner, ordered by date of birth. Company role holders with no EndDate, or one not before today, come last, ordered by last and first name and never editable.

The edge cases of that list matter. Without an own record, only company people appear. A child reachable through both self and the partner must appear once, so I deduplicate by child id. A person who is also a partner or the self must not come back as a child. Whether a child can be edited depends on whether it has its own login, so I load the user person ids for the children in one query and pass that flag to MayEdit. Roles are grouped per person, kept distinct and sorted, so each entry carries its roles even when the person is shown as self, partner or child.

Completeness looks only at editable people and at the fields marked CountsForCompleteness. Each field counts as filled if the current value is non-null, and as waiting if a pending proposal exists for that person and field. A proposal counts when it belongs to this customer, or when this same user sent it under another customer, so that a member isn't told to supply something they already proposed elsewhere. Everything else is grouped per field into a hint naming the people it's missing for. With no countable fields the percentage is 100, and the reported total is never below 1, so the display never divides by zero.

Applying to an existing person copies non-null values onto the current input and saves through the person service. A proposed relation start is the exception: it isn't a person field, so I look up the partner relation in either direction and set Since, parsed as yyyy-MM-dd with the invariant culture. That relation is tracked, so I still need to check that the caller's save covers it. Applying a new person first saves pending changes, then resolves the anchor, and rejects any kind outside NewPersonKinds. If the proposal was linked to an existing record, only that record's empty fields get filled. Otherwise a new person is created under the anchor's account manager with Gender.Unknown. All the proposal rows then get LinkPersonId set to that person.

For a child, the other parent is matched by display name among the anchor's partners, and at most one is taken. A relation that already exists is skipped, and the new person joins each of the anchor's families where they aren't yet a member. A problem from adding a relation is returned as the message.

Proposal Status is now compared as the enum directly, so the admin proposals page has to drop its int cast. Tests should cover: a member without an own record, an ended partner relation, a child shared by two parents appearing once, company-only people never editable, the zero-field completeness case, and another customer's proposal counting only for its sender. They should also check that a linked existing record keeps its filled fields, and that applying the same child twice creates no duplicate relation or family membership.